The end-of-race settlement code is hard to follow. The local that records which kite won is named `my`, which reads as though it were the player's own choice, and it is compared straight against `myBet`. Each branch also bumps its win counter through three throwaway temporaries named a1, a2 and a3. Clear names would make the win/lose comparison and the counter updates easy to check. Behaviour must stay exactly as it is: same PlayerPrefs keys, same payouts, same sounds.

When `arraycoins` is empty, the code stores `enemy_score` under "A" and reads "B" into `oth`. It then picks a branch: `enemy_score>oth` means A won, and `enemy_score<oth` means B won. Each branch sets `my` to 1 or 2 and compares it with `myBet`. That decides whether the win sounds play and coins are paid or subtracted. The branch then increments "Awins" or "Bwins" by reading the value with a default of 0, copying it through a1, a2 = 1 and a3, and writing it back.

The name `my` is the real trap. It holds the race winner, not the player's pick, so `my==myBet` reads like comparing a value with itself. I'll rename it to `winner` everywhere it appears, including its declaration. For the counters, I'll collapse the temporaries into one read, `aWins` or `bWins`, and write back that value plus one. The same default of 0 and the same keys stay. I'm keeping both counter updates inline instead of pulling out a shared helper. There are only two of them, and this cleanup is about naming, not restructuring. The sibling scripts are getting the same kind of tidying.

The semantics must not move. The strict comparisons stay, so a tie still matches neither branch: the counters and the result text stay unchanged. Any test should pin exactly that. With A ahead and a bet of 1, Awins rises by one and Coins rise. With a bet of 2, Coins drop by `betAmount`. The B case mirrors this, and a tie leaves Awins, Bwins and Coins untouched.